The SiBank import, which reads a zipped XML export, has no test coverage. The text-based imports are tested, but nothing checks how a SiBank export with several addresses, several year records and guardians becomes a student. A regression could pick the wrong class or address, or list a parent without custody as a contact, and nobody would notice. I want a test that builds a realistic zipped SiBank export and checks the student that results: class, names, gender, birthday, main address and the custodial guardian as contact. Students without a class should be skipped without being reported as bad rows.

The tests around this spot cover the CSV and tab-separated imports. The transfer type SibankXmlTransfer is already in the project and can be created through the same Create helper with a "path" parameter, but no test runs it. I am adding a test and nothing else, so the test has to match what the transfer does now. Each expectation below is my reading of how the import is meant to behave, and I will check it against the transfer's code before I rely on it.

I want the test to build its own input instead of depending on a fixture file. I write the XML as a string and pack it into a zip in the test folder, as an entry named Schueler.xml, using System.IO.Compression. I write it with a UTF-8 encoding that has no byte-order mark, so the umlaut in "Krüger" has to survive decoding. The document uses the default namespace that the export declares, which means the reader must resolve elements by namespace and not by local name alone. If the entry name or the namespace differs from what the transfer expects, the test fails at once, which is the point.

The student record carries several traps on purpose. There are two addresses, and the one marked as main residence comes second, so picking the first would give "Alt 1" instead of "Neu 2". There are two year records, and the later one ("4x XML", year 4) should win over "3x". The gender value is the enum-like "gWeiblich", which should map to "w". The given names "Mia Sophie" and the call name "Mia" should go to FirstName and ProperName. The birthday is an ISO date.

The guardian part matters most. The father has custody and should become the primary contact, with the title "Herr" taken from his role and his address formatted as street, a line break, then zip and place. I compare against Environment.NewLine here, not a hard "\r\n" like the text-import test above. My guess is that the XML path builds the address with the platform newline, but I need to confirm that in the transfer. The mother is marked as not having custody, so the secondary contact's last name should stay empty. This shows that the custody flag filters contacts and that a partial person record with only a last name does not leak through.

The second student has no year data at all. The expected result is exactly one student and a bad count of 0, which pins down that a student without a class is dropped quietly and not counted as a malformed row. If the transfer counts it as bad, I have to decide whether the test or the code is wrong, not just edit the number.

The test reuses LoadStudents with its out parameters, the same as the other import tests, and asserts Transfer.Success first so that later failures point at mapping and not at opening the file. Grouping related values into tuples keeps the assertions short while still showing which field broke.